The payment dialog refers to the application's saved settings by the bare name `Settings`, and so do the sale and purchase screens that pass it data. Depending on what else in scope carries that name, the reference can fail to compile or point at the wrong thing. Every read and write in the dialog should clearly go to the application's own settings store. The callers depend on these values after the dialog closes: madfo3, baqy, PayVisa and isPressEnter. Behaviour must stay exactly as it is.

The dialog leans on the settings store at several points. When it sets up a credit invoice, it seeds spinPaid from madfo3 and clamps it to at least 0. It shows chkVisa only when PayByVisa is on. On confirm it writes madfo3, baqy (the total minus the paid amount, floored at 0), isPressEnter = true and PayVisa, then calls Save. On cancel it clears isPressEnter and PayVisa, saves, and shows a warning. All of these use the unqualified `Settings.Default`. That name depends on how lookup resolves in the DrataLio.Forms namespace and in the class's members. As more forms and partial classes land in that namespace, I want nothing to be able to shadow it. I am not yet sure which symbol, if any, collides, so that still needs a check across the project.

I am going to qualify every use as `Properties.Settings.Default` instead of adding a using alias or renaming anything else. That keeps the change local and readable. It works no matter what other type or member named Settings exists. The same qualification goes into the sibling payment form and the purchase-invoice save path, which read madfo3, baqy, PayVisa, Safe_ID, IsPrintBuyBill, printerNameA4 and SaleNumCopier. A newly added purchase payment subclass still uses the short form through `using DrataLio.Properties`. I should check that it resolves the same way.

No logic changes. The keys, the zero floors, the visibility rule for chkVisa and the order of the Save calls all stay the same. A test should pin down three things. Confirming with total 100 and 30 paid stores madfo3 30, baqy 70 and isPressEnter true, and overpaying gives baqy 0. Cancelling leaves isPressEnter and PayVisa false. PayVisa is true only when chkVisa is both visible and checked.